The Xtran channel and extraction tree nodes in the hardware configuration view are still typed against the old "Xt…DataNode" graph node classes. The graph layer now uses "Xtran…GraphNode" names. These tree nodes must follow that naming so the configurator stays consistent with the graph model and keeps compiling.

DmsXtranDynamicInputChannelConcreteNode derives from HierarchicalTreeNode with XtDynamicInputChannelDataNode as its graph node type argument, and its constructor takes that same type. Its siblings follow the same pattern: the DC input channel node uses XtDcInputChannelDataNode, and the speed, position and time-domain extraction nodes use the matching Xt…ExtractionDataNode types. The graph node classes now go by Xtran…GraphNode names, so each node has to point at the renamed type. Otherwise the generic arguments stop resolving, or they drift from the naming the graph layer uses.

I'm swapping only the type names. That means the generic argument on the base class and the constructor parameter type. UseOldNameBinding, SortIndex, IsFixedNode and the base call stay as they are. I'll also check the factory or registration code that creates these nodes from graph nodes. It probably switches on the concrete graph node type, so it must use the new names too. A build plus an existing tree-construction test should confirm that each graph node still maps to its tree node.